In the loader form's paint handler, the bitmap holding the loader image is named `msc`, after the resource folder, which says nothing about what it is. It should be renamed to say it is the loader image, so the paint code is easier to read.

OnPaint opens the embedded resource "Sunscape.img.msc.loader.png" as a stream and wraps it in a Bitmap called `msc`. It then calls DrawImage to centre that bitmap on the primary screen's bounds, not on the form. The name `msc` copies a segment of the resource path, so a reader has to look at the resource string to learn that the bitmap is the loader graphic. Renaming the local to `loader` fixes that. I keep the using blocks, the resource name, the centring arithmetic and the comment as they are. The comment's worked example of a 240-pixel screen and a 100-pixel image giving x = 70 still holds.

The change is a local rename, so behaviour should not change. It needs no new test. An existing paint or smoke test, if there is one, should still draw the image at the same centred position. Other changes elsewhere in the project still need a look on their own.